In the stuffing save and lookup code, `.ToString()` is called on values that are already strings. This happens on `txtVoucherno.Text`, `txtSCN.Text` and `txtDocNo.Text`, and even on the string literals used to blank-pad SCN (`"   ". ToString()`). It adds noise to code that builds SQL strings and fills data rows, and it makes that code harder to read and review. I want these calls removed throughout the save, extra-movement, delete-refresh, reference lookup and vessel-update paths. Behaviour must stay exactly the same: the same SQL text, the same padding widths and the same comparisons.

The stuffing form reads its text boxes in many places: saving the container status, filling the item and extra-movement rows, refreshing the grid after a delete, looking up the header by doc_no, and rewriting the vessel on items and header. Often it writes `txtSCN.Text.ToString()` or `txtVoucherno.Text.ToString().Trim()`. The `Text` property is already a string, so these calls return the same string. The literal padding values are worse: `"   ". ToString()` and `"  ". ToString()` are string literals with a stray space before the method call, which makes the line look like an unfinished expression.

There is no functional bug here. The issue is readability in code that concatenates SQL through `SqlStr` and writes into `DataRow` columns. Anyone who has to check the quoting or the padding in these lines has to read past the extra calls first. I plan to drop `.ToString()` wherever the receiver is a string property or a literal. Where a `.Trim()` follows, I keep it. Where the value goes through `SqlStr`, I keep that wrapper exactly as it is.

I leave `uCmbVessel.Value.ToString()` alone. `Value` is an object on the combo, so that conversion is real. Removing it would change the type passed to `OpenStuffItem` and to the string concatenations, and it might not compile. The same goes for the `InfraCellValueUtil.GetStringVal(...)` wrapping. I also don't try to unify the comparison styles. Some branches test with `.Equals("")` and others with `== ""`. For a non-null string both give the same result, and changing them is outside this cleanup.

The padding edge case needs care. The comment near the item save says the item save pads SCN to three spaces, while the extra-movement header and items use two. I must keep each literal's exact width. That means three spaces in the item paths and in `scn` for the helpers, and two spaces in the EXTRAHDR row and its item rows. If one width changes by accident, rows will stop matching on SCN later. Null handling doesn't change either. If `Text` were ever null, the old `.ToString()` would have thrown, and the new `.Equals("")` and `.Trim()` still throw. The `== ""` form now returns false rather than throwing, but a text box `Text` is probably never null, so this shouldn't come up in practice.

Nothing outside this file should need to change. The SQL helper methods get the same string values as before, so their signatures and callers stay untouched. I'll search the rest of the file for any remaining `.Text.ToString()` so the cleanup is consistent, but I won't touch expressions whose receiver isn't a string.

To check it, a test or manual run should compare the SQL produced by the vessel-update routine and the delete-refresh filter before and after, for a voucher and SCN with surrounding spaces, and confirm the trimmed text is identical. Saving with an empty SCN should still give three spaces in the item row and two spaces in the EXTRAHDR and extra item rows. Saving with a non-empty SCN should store the text as typed.